Several DAL classes each hand-roll the same paging logic: read page index and size, count rows, add LIMIT parameters, and wrap the results with page info. The copies drift apart and are tedious to maintain. Every paged query should go through one shared routine so behaviour stays consistent.

This class already has a private PageQuery. It reads pageIndex and pageSize from the JSON parameters, defaulting to 1 and 15. It runs the count SQL to set the total row count. It copies the parameter list, appends the offset and page size, builds the LIMIT from those two new positional parameters, and returns the PageInfo as a JObject with a "Data" array. Other DAL classes repeat this inline. Some of them append the limit parameters straight onto the caller's paras list rather than a copy. I will move PageQuery up to the shared base DAL class as protected, remove the private copy here, and rewrite the inline versions to call it. Each caller passes its select SQL, its count SQL and its ORDER BY clause. The member-data one counts over a subquery.

The old inline code looked up "PageIndex" and "PageSize". The helper uses "pageIndex" and "pageSize", and its comment says the lookup ignores case. I should check that GetValueExt really does, or callers lose their paging. Tests should check the offset and size for page 1 and later pages, that a page index of 0 or less gives offset 0, and that the total count and Data match the old output.